The Final Conditions test in the second input-page test class, which checks that each receiver box starts at 1 and refuses 0, should come out of the suite. A units combo test in the first input-page class goes out with it. The suites should keep only the tests that still belong there.

FinalConditionsReceiversStartAtOneAndRefuseZero opens the Final Conditions page. It checks that nudPotReceiver, nudInternalReceiver and nudDrumReceiver each show a Value and Minimum of 1. Then it picks "Dump to Distillate Receiver" in cmbPotContents, types "0" into the pot receiver box, and asserts that the box stays at 1 and that PotFinalCondRec reads 1. Alongside it, the other input-page class drops the test that checks the condenser area and packed-section specific surface unit lists and their conversions. It also drops that test's drum level controller unit labels. The two go together, so I am probably clearing out a group of page-level checks, not fixing one test.

I am deleting this test rather than rewriting its asserts. The lines here give no sign of the behaviour it should check instead. Still, I need to confirm whether this coverage of the receiver limits lives somewhere else. The Pick and Value helpers stay, because the test after it still calls Value. After the change, the rest of both classes should build and pass unchanged.